The device scanning loop ignores the cancellation token its caller passes in. It keeps searching until the source created by Start is cancelled, so a caller that cancels its own token cannot stop the search. Cancelling the caller's token should end scanning promptly.

Right now the search loop in the scanning manager checks `_cancellationTokenSource.IsCancellationRequested` and hands `_cancellationTokenSource.Token` to `_bleScanManager.SearchForDevices`. The method's own `cancellationToken` parameter is only looked at after the loop, as the existing comment admits. If a caller cancels that token, nothing stops the loop or the inner BLE search. The loop keeps going until a complete pair turns up or the internal source is cancelled. A null or empty result from `SearchForDevices` just repeats the search, so the loop can spin indefinitely.

I'll switch both the loop condition and the `SearchForDevices` call to the parameter token, and update the comment to match. Whether the internal source is still honoured depends on how the parameter relates to it. It may be linked to it or be its token, which still needs a look. If it isn't, I should link the two so cancelling via the internal source keeps working. The post-loop token check stays as it is.

A test should cancel the passed token mid-scan and assert that the loop exits and that the token reached `SearchForDevices`.